The DDD V003 form (the R&D tax-relief table, its total row and its per-period rows) still tags amounts and period dates with the older format kinds. Every other form now uses the general decimal format for amounts and the date-only format for dates, so V003 stands out. Its amounts and period bounds should be tagged the same way as the rest, with captions, XML order and property types left as they are. One set of format names across all forms keeps rendering, validation and export consistent. It also stops anyone copying a stale name into new forms.

Right now the V003 class marks each total on the summary object, E10Sum through E70Sum, with FormatTypeEnum.Decimal2. The same holds for the per-period row amounts E10 through E70. The nested row's PeriodStart and PeriodEnd carry FormatTypeEnum.Date. Everything else on these properties is fine: the Caption attributes with their level numbers and ShortCut/ShortDoc/Doc flags, the XmlElement Order values, and the nullable decimal and DateTime types. Only the format kind on each property needs to change.

The need comes from a project-wide alignment of the format vocabulary. The V002 DDD form gets the same treatment for the same fields, and so do several DDPO forms. Ddpo V004, V006 and V009 move from Decimal2 to Decimal and from Date to DateWithoutTime, and V004 also moves from Text to String. If V003 keeps the old member names it becomes the odd one out. Depending on whether the old members are kept at all, it probably would not compile either. I still need to check the enum and the code that consumes the Format attribute, to see what the old names map to after the change.

I could leave V003 alone and rely on the old members surviving as aliases. That would leave two spellings meaning the same thing, and the next person copying a V003 property into a new form version would carry the stale one forward. Retagging each property directly is a mechanical edit to the attributes, and it matches how the sibling forms are handled, so that is the route I'm taking. I'm not touching Required, MaxChars or any other attribute arguments here. V003 passes none on these properties anyway.

The main edge cases are about what the new kinds mean. PeriodStart and PeriodEnd describe whole days of a tax period, so a date-only format suits them, and no time part should show up in output or be needed on input. For the amounts, I need to confirm that Decimal renders and validates two decimal places the way Decimal2 did. Totals like E70Sum follow the caption rule 8 = 6 - 7. The comment there works through E50Sum 140.00 minus E60Sum 40.00 giving 100.00, and that should still display as 100.00 and not lose or gain places. Nullable values should keep rendering as empty and not as zero. That depends on the formatter, which I'll look at, not on this class.

Beyond this file, every other form class that still uses Decimal2, Date or Text needs the same treatment. Those are probably older or newer versions of the DDD and DDPO forms. A project-wide search for the old member names is the reliable way to find them. Any formatter, validator or export switch that branches on those enum values has to be checked too, so that no branch silently becomes dead.

A test should use reflection over the V003 summary class and its nested row class, and assert the expected Format type on each property: the general decimal kind on all the E-amounts and sums, and the date-only kind on both period bounds. A broader test can scan the forms assembly and fail if any property still declares one of the retired kinds. Finally, a rendering check on a total row with E50Sum at 140.00, E60Sum at 40.00 and E70Sum at 100.00 would pin down that the displayed amounts keep two decimal places under the new format.